In CNotificador, the loop that reads special events keeps the EVENTO value in a local named just `str`. The name says nothing about what the string holds. It should be renamed to describe its contents so the loading code is easier to read and review, with no change in behaviour.

For each item in the section, the loop calls FindKeyedStr_OBL("EVENTO", ref err) and stores the result in a local called `str`. Only when err is 0 does it pass that string to Base.Str2Fli to fill pEv.uEv, and then it reads REPETIR with a default of true. The generic name gives no hint that the string is the event identifier. Other files are getting the same kind of cleanup, for example num becoming result or uRuta and sparkScale replacing val. I'm renaming the local to pszEvento, which matches the Hungarian style already used here (pItem, pEv, uEv, bRepetir).

This is purely a rename. The local is used in only two places: the assignment and the Str2Fli call. The err check, the order of the key lookups and the REPETIR default all stay the same. Nothing outside the method refers to the local, so no other code needs to change. A test would load a section containing EVENTO and confirm uEv and bRepetir come out exactly as before. It should also check that a missing EVENTO still leaves err set to a non-zero value.